The test where an NPC speaks on a fact another plugin publishes fails depending on test order. Its single line may not be repeated within 30 minutes, and an NPC from an earlier test in the run may already have said it. The test should pass whatever ran before it, the same way the greeting test already does, so the suite stays reliable.

The greeting test already guards against shared state. Before it spawns Astrid, it reaches into the DialogueDirector type by reflection, reads the private static Selector field, casts it to PhraseSelector and calls Reset, because the greetings come from one bag shared by every NPC and a line is not repeated within 30 minutes. ANpcSpeaksOnAFactAnotherPluginPublishes has the same exposure. Its one line falls under that same no-repeat rule, so if an earlier test's cast saw the fact and said the line, the selector probably still holds it as recently used and this test hears nothing. The fix is to reset the selector at the start of that test as well.

Copying the long reflection chain into a second test would leave two copies that can drift apart if the field or type name changes, so I'm moving it into a private static helper, FreshPhrases, and calling it from both tests. A comment at the new call site explains why the reset is there. The reflection still depends on the "Selector" field name and the type's full name. If either is renamed, GetField or GetType returns null and both tests fail with a NullReferenceException rather than a clear message, which at least fails loudly. The test should pin down that the line is spoken even when an earlier test already triggered it.